The company stock page's item grid doesn't apply column editability as intended: MaterialName should be read-only and Qty editable, but the setting is ignored. This goes with other pages that bind to the newer MudBlazor parameters. The wanted behaviour is that editable and read-only columns work as configured.

The grid builds its columns in code. It passes "IsEditable" false to the PropertyColumn for MaterialName and "IsEditable" true for Qty. The current MudBlazor column parameter is probably named "Editable". If so, the old name no longer binds, and the flag has no effect or fails at render time. In the other AddOrUpdate file, switches likewise move from "Checked"/"CheckedChanged" to "Value"/"ValueChanged". That points to a MudBlazor upgrade that renamed parameters. The fix is to use the new name with the same values, so MaterialName stays read-only and Qty stays editable.

I keep the attribute sequence numbers as they are. Because attributes are passed by string, the compiler won't catch stale names. I'd search the project for any remaining "IsEditable", "Checked" or "CheckedChanged" literals. A test should render the grid in edit mode and check that Qty gets an input while MaterialName stays plain text.